A monthly alarm whose first occurrence falls on the 31st drifts. Once it passes through a short month, it stays on the 28th (or 30th) for good. It should come back to the 31st in every month that has one. Annual alarms first set on 29 February have the same problem.

Today the Monthly branch of the next-occurrence calculation keeps calling next.AddMonths(1) while next is before DateTime.UtcNow, and the Annually branch does the same with AddYears(1). AddMonths clamps the day to the length of the target month. So once the 31st becomes the 28th in February, every later step starts from the 28th and the original day is lost. The fix is to stop stepping from the previous result and always compute from FirstOccurrence with a growing count: FirstOccurrence.AddMonths(months) or FirstOccurrence.AddYears(years), counting up from 1 until the result is no longer before now. A clamped day then only affects its own month. Annual alarms from 29 February land on the 28th in common years and go back to the 29th in leap years. I keep ignoring DST, as the existing comment says.

A test should pin this down. Start a monthly alarm on 31 January of last year and check that the day of NextOccurrence equals Math.Min(31, DaysInMonth) for whichever month it falls in.